Saving a life policy is not all-or-nothing. If the commission rows fail to save, the insured person and the policy stay in the database. Editing a policy deletes the old record before the new one is added, so a failed edit loses data. The Excel receipt import also misbehaves on machines whose culture writes the day first and on workbooks with more than one sheet. Late SMS rows that have no delay of their own need a clear rule. Failed adds and edits should leave the database unchanged, and these cases need tests.

At present, AddFullInsLife opens a transaction, but the person, policy and commission inserts never receive it. Each DAL call opens its own connection, so nothing can be rolled back. The plain Exception thrown when the policy or commission insert fails is not caught by the OleDbException handler. In that handler the duplicate-number throw comes before Rollback, and the connection is closed only when no exception leaves the method. When the UI edits with a Yes answer, it calls WageDAL.DelWage or DelAllWage and insurancePersonDAL.DelInsPerson as separate steps and then calls AddFullInsLife. A throw after those deletes leaves the old policy gone.

My fix is to pass the transaction down. AddWage, DelWage and DelAllWage take an optional OleDbTransaction and build their command from its connection. The person and policy inserts get the same treatment. AddFullInsLife gains an optional oldInsID, and the delete runs inside the same unit: unpaid rows when the number stays the same, all rows when it changes. Every failure path rolls back and rethrows, and the connection closes in a finally block. I could instead keep the deletes in the UI and try to re-insert the old data after a failure, but that is fragile. One transaction is what the existing code already sets up and never uses. The optional parameters keep the other callers working as they are.

The tests need to pin down several things. A duplicate policy number still gives the existing message and leaves the original policy with a Monthly_Payment of 1000 and two commission rows. A commission schedule with a null policy number makes a fresh add fail with "درج در جدول کارمزد انجام نشد." and leaves no "L-200" person behind. The same schedule, passed to AddFullInsLife with oldInsID or to editFullInsLife, leaves "L-100" and its rows untouched. I also want to read the saved person back through selectAInsurancePerson and check its PersonID, because the person insert now goes through the transaction and must still commit.

For the Excel path, the test should run under en-GB. The receipt update currently formats dates with ToShortDateString into # literals, which produces day-first dates there. I plan to format them invariantly as month/day/year. I will add a second sheet to the workbook and expect its row to be read as well, with RowID starting at 1 again. That probably needs a look in exportOfExcel. Calling ExcelColoring twice with the two lists swapped should leave the second call's colours. I will also assert that ToEngEndDateTime gives a day in the current Persian year, matching what a start date does. I still need to check that in MyDateBIZ.

For SmallTimer, I need rows with an empty delay. A row due at the current minute two days ago should count as late under the 3-day DelaySms. The same row ten days ago should not. Both should survive DeleteSmallTimer of a different row. The Row helper gains a delay argument that defaults to "3" so the existing rows don't change.

Edge cases: the late-row check depends on the time of day. Near a minute boundary, thisMinute could differ from what the query sees, so the test waits 5 seconds if the current second is past 55. The culture switch has to be restored in a finally block, or it leaks into other tests on the same thread.